The CommandBars COM wrapper class in XtremeCommandBars exposes methods such as AttachToWindow, but not the object's properties or several of its events. From .NET, callers cannot read or set the visual theme, the icon manager, the scale mode or right-to-left layout. They also cannot get the bar count or index into the bars, or reach the active menu bar, key bindings, options, status bar or tab workspace. ToolBarVisibleChanged, TrackingModeChanged and Update cannot be subscribed to. The class should expose these members with the same names and dispatch IDs that COM clients already use, so existing code ports directly.

The class currently declares dispatch methods as `virtual extern` members with `InternalCall`, ending with AttachToWindow at DispId 50. There are no property accessors and no declarations for three of the events. Since CommandBars is now declared as a coclass interface over _DCommandBars and _DCommandBarsEvents_Event, with CommandBarsClass as its implementation, the class has to supply every member those interfaces declare. Otherwise the type will not compile, or callers going through the interface will find nothing behind it. The gap is mainly properties plus three events.

I'll add the properties in the same style the class already uses for methods: `public virtual extern`, each accessor marked `MethodImpl(InternalCall)`, and the DispId on the property itself. ImageManagerClass already shows this shape for its Icons property, so I'll match it rather than invent something. One alternative would be to leave the class thin and force callers to cast to the interface and rely on late binding. That loses the typed surface and is inconsistent with how the other coclasses are built, so I won't do it.

Getter and setter shape matters. VisualTheme (5), Icons (29), ScaleMode (30) and RightToLeft (46) get both a getter and a setter. Count (1), the indexer (0), ActiveMenuBar (4), KeyBindings (10), Options (12), TabWorkspace (22), StatusBar (25), DesignerControls (27), GlobalSettings (33), CustomizedControl (40), ToolTipContext (42), TrackingMode (43) and FocusedCommandBar (44) are get-only. Any accessor that returns or takes a COM object gets `[return: MarshalAs(UnmanagedType.Interface)]`, or `[param: ...]` for Icons' setter. The enum, int and bool values marshal by default. I still need to compare each of these against the _DCommandBars declarations, because a mismatch in read/write shape or DispId breaks the implementation mapping.

The indexer needs care. DispId 0 makes it the default member, so `this[int Index]` has to keep that ID for VB-style `bars(i)` calls to keep working. Count at DispId 1 pairs with the enumerator at DispId -4 on the interface, and callers will probably use both to walk the collection. TrackingMode is a read-only bool, and it belongs with the new TrackingModeChanged event, which reports changes to it.

For the events, I'll declare ToolBarVisibleChanged, TrackingModeChanged and Update as `public virtual extern event` using the `_DCommandBarsEvents_*EventHandler` delegate types. Those names have to match what _DCommandBarsEvents_Event declares. The delegates and the event interface probably live with the other event plumbing, so I need to confirm those types exist with these exact names before building. Other coclasses touched alongside, such as ImageManagerClass, are getting the same treatment. The remaining coclass interfaces listed next to CommandBars likely need their classes checked in the same way.

For tests, the first check is that the assembly builds with CommandBarsClass implementing both interfaces. A reflection test should then confirm three things. Every property and event on _DCommandBars and _DCommandBarsEvents_Event has a public counterpart on the class with the same DispId. The four writable properties have setters and the rest do not. The indexer carries DispId 0. If the control is registered, a runtime smoke test should confirm that reading Count, setting VisualTheme and subscribing to Update all work.